When a negotiation opens, its tablet sits so far right that the bargain panel docked beside it runs off the right side of the screen. The tablet should open far enough left that the docked bargain panel ends on screen, tucked slightly behind the tablet's right edge. The end-of-day tablet should stay where it is. Both panels need to be fully usable during a negotiation.

TabletLayout sizes the tablet to 644x818 and, for everything except end of day, sets its anchoredPosition to a fixed 550 px right of centre. That number places the tablet's centre, not its edge, so where the right edge lands depends on the panel width. BargainUIManager docks the bargain panel 476 px further right, and from this position it overruns the screen. I want the tablet's right edge at 598 px right of centre. The bargain panel then tucks 46 px behind that edge and ends on screen. Rather than trade one literal for another, I'll compute the centre as TabletStyle.TABLET_OPEN_EDGE minus half of TabletStyle.PANEL_W. That keeps the edge and width in one place with the rest of the tablet styling, so the docking arithmetic stays correct if either changes. The end-of-day branch is untouched, and the doc comment above TabletLayout needs updating to describe the edge and the docking.

The side effect is that the open tablet now reaches further left and covers the right end of the counters. A store-day test that moves food onto the back counter has to act like a player. It should drag each item straight down to the back counter, rightmost first, because the tablet opens when the first item lands. It should then assert that every item ended up in backInvinvElement.childItems.